The two loops that stitch the numbered `.artmp` temporary files back into one output each name the per-file path `dir1` or `dir`. The name suggests a directory, but it holds a file path. Related code is being cleaned up so that variable names say what they hold. These loops should read the same way, with a name that clearly means "temporary file path". Behaviour must not change.

Each of the two merge loops builds a path from Application.StartupPath, the `artmpfile` folder, RDL.Filename, the four-digit index `i` and the `.artmp` extension. It opens that path with a FileStream, copies every byte into `bw` through a BinaryReader, closes both streams, and then deletes the file. In the first loop the local is `dir1` and in the second it is `dir`. Neither holds a directory. The two loops also disagree on the name for the same idea. That is the same kind of misleading naming that sibling code is fixing, such as `returnstatus` becoming `dayfolder` and `second` becoming `minute`.

I'll rename both locals to `tmpfile`. The string is the same in both loops, and each loop's variable is declared inside its own loop body, so using one name in both cannot clash. I'm not pulling the loop into a shared helper, even though the two loops look like duplicates. That would be more than a rename, and it could change error handling or when streams are closed. The path expression, open mode, read, close order and delete all stay exactly as they are. No caller sees these locals, so nothing else has to change. A quick check that both loops still merge their temp files and then delete them is enough.